The fight score in the DPS meter shows up briefly and then disappears, because the meter redraws every 250 ms. The score should stay visible for the rest of that fight, as long as the fight-score option is turned on.

Today the score is requested once per fight. `_scoreAddedFight` is recorded before the request so redraws don't ask again. When the result arrives, `AddScoreMetric` builds a `DockPanel` and adds it to `FightMetrics`. The redraw probably clears `FightMetrics` and rebuilds the other metrics, so the score panel is gone after the next tick. Nothing re-adds it, because the guard rightly stops a second request. Fetching the score again on every redraw would flood the service, so I don't want that.

My plan is to keep the built panel in a `_scorePanel` field. When a new fight's request starts, I reset the field to null. On later redraws I re-add the panel, but only if it exists, `_scoreAddedFight` matches the current fight and `ShowFightScore` is still true. Reusing one control only works if the clear really detaches it, so I should confirm that. A test should check that the score survives several redraws, is not shown after the setting is turned off, and is not carried over into a new fight.